The order payment allocation module cannot supply a sales order data-access object when its components are resolved from the container. Anything that depends on the sales order DAO fails to build. The module needs to provide it so that order payment allocation resolves and runs.

Right now OrderPaymentAllocationObjectBindings registers the validator group, SopOrderPayAllocHistoryAPI and OrderPaymentAllocationServerAPI. It has no registration for Finance.Server.SOP.SalesOrdersDAO. Whatever in this module asks for ISalesOrderSDAO or ISOPDAOBase therefore has nothing to resolve to. That probably includes the allocation validators or the server API. The sales order ObjectBindings is getting its own SalesOrdersDAO registration as ISalesOrderSDAO. That registration only helps containers that load that module, so I can't depend on it here.

I'll register SalesOrdersDAO under both ISalesOrderSDAO and ISOPDAOBase. This follows the existing pattern in this module, where OrderPaymentAllocationServerAPI is registered under two interfaces, and it lets consumers of the base interface resolve too. I am fully qualifying the type names rather than adding an import, which avoids ambiguity with other SOP namespaces. A test should build this module's container and resolve ISalesOrderSDAO, ISOPDAOBase and IOrderPaymentAllocationAPI. If another module also registers the DAO, the last registration wins, and that should be harmless.